Several comments in the TestServer class begin with internal tracking tags (SEC-3, SEC-2, SCR-3) that mean nothing to someone reading the code without the review notes they refer to. The comments should stand on their own and describe the code, so the source reads cleanly and does not point to outside review material.

Three comments in TestServer open with review labels. One is on the block that clamps untrusted config values such as Duration between one second and 24 hours. Another is on the gap handling in the receive path that records very large sequence gaps, capped by MaxGapRecord, as a single loss event. The third is in the SocketException handler that logs only when the first packet (seq == 1) fails to send. Each label is followed by a plain explanation that already says what the code does, so the prefix adds nothing and leans on context a reader doesn't have.

I'll strip only the prefixes and keep the rest of each sentence. I could rewrite the comments more fully, but the existing wording is accurate, and a label-only cleanup keeps the review small. Logic stays untouched: the clamps, the 10000 cap and the first-packet logging all behave as before, so no test changes are needed. I should still search the rest of the project for other tags of the same kind.